When a batch edit mixes entities that name their changed fields with entities that name none, an entity that names none is written with only the previous entity's fields, so its other changes are silently dropped. Re-uploading rows should also leave stored values alone where a cell is empty. Each entity in a batch should be updated with exactly its own field set, independent of its neighbours.

Right now `Edit<T>` sets `tempFields` to the full `fields` array once, before the loop, and builds the UPDATE text once from all fields. Inside the loop, an entity with a non-empty `ChangedFieldNames` narrows `tempFields` to the intersection and rewrites `command.CommandText`. Nothing restores either of them for the next entity. An entity that names no fields then reuses the narrowed list and SQL from whichever entity came before it, so only a subset of its columns is written. The upload path is about to rely on narrowing: it will add the system fields to each edited entity's `ChangedFieldNames` so empty cells don't overwrite stored values. That makes mixed batches common, so the leak has to go first.

The fix is to scope the state to each iteration. I reset `tempFields` to `fields` at the top of every pass and build the UPDATE text after the narrowing check, from whichever list applies. The one up-front build then goes away. Rebuilding the string for every entity costs a little, but it keeps the SQL and the parameter count (`tempFields.Length + 1`) in step. An entity whose intersection is empty is still skipped. The test should re-upload a row with empty cells and check that its price is kept. It should then edit two entities in one call, the first naming only `Keyword.Price` and the second naming none, and check that the second entity's status change is saved.